The helper in ReactiveList that formula functions use to turn a cell value into text is called AuthCodePrompt. The name says nothing about what it does, so anyone reading the concatenation, text search and replace, comparison and conditional-formatting code has to look it up. It should have a name that says it converts a value to text. Every caller should use that name, with no change in behaviour.

Right now every text-handling formula routine calls ReactiveList.AuthCodePrompt to turn a value into a string. These include the join loops that place delimiters between non-empty pieces, the loops that walk a range through Defaulto.Adjust, the 2D array flatteners, the substitute and search helpers, the boolean-aware comparison, and the conditional-formatting blank and contains-text rules. The name has nothing to do with that job, and that misleads anyone who reads these call sites. I'll rename the method to ValueToText, which says what it does: it takes an object and returns its text. This is a pure rename. The arguments, the checks for TFlxFormulaErrorValue before the call, and the Trim and length checks after it all stay as they are.

A rename like this only works if every caller changes at the same moment. So I need to update this file's three sites and the matching ones in the other formula files and in TCondFmtRule, which calls it fully qualified as FlexCel.Core.ReactiveList. I also need to search the whole project for any other reference, since a missed one will fail to compile. I won't keep a forwarding alias under the old name, because that would leave the confusing name in use. No new behaviour means no new test is needed, but the existing tests for concatenation, text joining, substitute, search and conditional formatting should still pass unchanged. That confirms the conversion is the same as before.